Several helpers in CommonDefine hide mistakes instead of reporting them. An enum value without a Description attribute quietly returns its name, a missing text resource yields an empty table with only a log line, and a Text with no valid font size falls back to counting newlines. Data and setup errors should fail at the call site where they happen, not surface later as confusing output.

Right now GetEnumDescription returns value.ToString() when the field or its DescriptionAttribute is missing. ReadResourcesText logs an error and returns an empty list when Resources.Load gives no TextAsset. GetTextLine counts split lines when fontSize is zero or below. Each fallback makes the caller carry on with plausible but wrong data. I want these cases to throw where they occur: a null field or attribute, or a null textAsset, then fails on dereference, while a non-positive fontSize feeds straight into the preferredHeight division, which does not throw for floats. I am choosing removal over custom exceptions because, for the null cases, the natural failure already points at the right line and keeps the helpers small.

In ReadResourcesText the per-line TrimEnd('\r') looks redundant because "\r\n" is already replaced with "\n" before the split. I will split and check emptiness on line directly. A file with bare '\r' endings would still keep that character, so that case needs a look. Callers that relied on the fallbacks, such as enums without descriptions or optional resources, probably need auditing. Tests should show that an undescribed enum value and a missing resource path now throw, and that CRLF input still yields clean cells and skips blank rows.